Messages that hold a fixed-size repeated container, such as BattleSimulatorOne with its two RepeatedIDValue32_8 lineups, need to be written, read and sized through the shared struct codec. Today the codec only knows how to handle structs that expose their own WriteTo, ReadFrom and CalculateSize. A plain container that only holds its Count and an inline buffer has none of these, so serializing such a message probably fails at runtime. These containers should round-trip and report a correct size, without each one needing hand-written methods.

StructCodec<T> looks up WriteTo, ReadFrom and CalculateSize on T by reflection once per type and caches the bound delegates. When a method is missing, Bind returns null and the cached delegate stays null, so the first call probably ends in a NullReferenceException. Struct messages and the containers that do define these members work today. A container that is only a Count plus a fixed buffer has no such members, so BattleSimulatorOne's WriteStruct and ReadStruct calls on its lineups have nothing to call.

For these containers, the whole struct already is the data: a count and a fixed-capacity inline buffer, with no references. So when binding finds nothing, I fall back to copying the struct's raw memory. The size is Unsafe.SizeOf<T>, the writer pins the value and calls output.WriteRawBytes with that pointer and length, and the reader does the same with input.ReadRawBytes straight into the value. This keeps each container's wire size fixed, which fits the constant StructSizeof approach the messages use. Writing per-container methods would be the other option, but it duplicates code for every container shape. The class has to become unsafe. I still need to check that the pointer-and-length overloads of WriteRawBytes and ReadRawBytes exist on both streams.

There are some edge cases. MemoryMarshal.AsBytes throws for a T that contains references, so a wrongly matched struct fails loudly instead of writing pointers. Padding and unused buffer slots go out as they are, and a read overwrites Count as well. The layout is assumed to be the same on both ends. A test should round-trip BattleSimulatorOne and check that CalculateSize equals the bytes written. It should also confirm that a struct with its own WriteTo still uses it.